In a purchase invoice, typing 'q' in a line's Amount should offer to print that line's barcode labels. Answering Yes should print one label per piece, through the screen's label print file. Today label printing and invoice printing do not keep to their own print files. The label print can pick up the invoice's own print file, and printing the invoice can also send the label file to the printer. Each print should use only its own files, so users get labels from the label layout and invoices from the invoice layout. A test should prove that the labels come out right.

The purchase invoice screen has two loops over its print files. Both fetch each file's stored default row with BaseClass.GetFormExcelRow(Name, MenuName, Pcs_Name). One loop prints the invoice. The other, probably behind BarCodeCallPrint, prints the lines' barcode labels. Neither loop checks what kind of file it is handling. So the invoice print also runs the barcode workbook, and the label print also runs the invoice's own file. The file's row already says which is which: a label layout sets PrintRows and PrintCols, and the invoice's print file sets neither.

I key the split on that. In the invoice print loop I skip any file whose row has PrintRows and PrintCols both above zero. In the label loop I skip any file with no row, or with PrintRows or PrintCols at zero. The alternative is to match file names such as PurcBarcode.xlsx, but that hardcodes one screen's files. The layout columns are what the label printer needs anyway, and a file with a layout is plainly meant for labels. The edge case is a file with no default row. The invoice loop still prints it, as it does now. The label loop now ignores it, since without a layout it cannot place labels.

The existing test, PurchaseInvoicePiecesOnLines, saves a three-line invoice with pieces on lines one and three, then finds it, edits it and saves again. I extend it and rename it PurchaseInvoicePiecesOnLinesAndTheirLabels. The labels depend on data the test company lacks: the sample user's print alert for frmPurcMst and the labels' print-file row. Rather than copy that SQL into the test, I read SampleData.sql from the repository. I walk up from the base directory until 001_Liabrary/src/Sql/SampleData.sql exists, split it with frmUpdateTables.SplitBatches, and run only the batches that mention "'frmPurcMst', ''" or "PurcBarcode.xlsx" against ComDb. That keeps the test and the shipped sample data in step.

After the first save, the pieces query also returns PurcSubDetId and PurcDetId, because the label text and the line pick depend on them. In edit mode I prepare the output folder: PrintExcelFile.PrinterFolder plus "Default", created if missing, with any old PurcBarcode_* files deleted so exactly one new file can be found. The pick dialog then has to choose the first line, so the test sets cPickKey to PurcDetId and nPickId to that line's id. The answerer says Yes only to a prompt containing "BarCode Print for this Item". The test focuses the grid, moves to colAmt on row 0, sends Q and pumps. Afterwards it resets the answerer to No so the later save is not affected.

The test should pin down the printed content, not just that a file appeared. I open the single PurcBarcode_* file with EPPlus and read each worksheet's cell at row 3, column 1 and at row 5, column 1. Those must equal the first line's three pieces in order: the trimmed ProdNo, then PurcSubDetId left-padded to 13 digits with '0'. This shows that there is one label per piece, that pieces from line three are not included, and that the barcode value is built from the piece id.

A few smaller edits go with this. I drop the move to ColRate on row 1 before the first save, and the two "Close Application" message checks. The pieces and Pcs assertions still cover the save behaviour. The rest stays as it is: editing Pcs on line two to 5, saving, and checking 3, 5 and 2 pieces with five piece rows.